The custom message box opens a named system semaphore to stop a second copy from appearing, but that handle is never released. A duplicate box that closes itself, or a normal box that gets closed, leaves its handle behind. Each handle should be released when it is no longer needed.

Today the CustomMessageBox(string) constructor opens the named semaphore "MessageBoxSemaphonre" and stores it straight into singleInstanceWatcher. When createdNew is false, another box already holds the name. The constructor logs this and calls Close(), yet the handle it just opened stays in the field and is never disposed. A box that does get created also keeps its handle after the window closes. So every message box leaks one OS handle, and the duplicate path leaks one too.

I'll put the semaphore in a local variable first. If createdNew is false, I dispose it right away before closing. If it is true, I assign it to singleInstanceWatcher and dispose it from the window's Closed event, so the handle's life matches the window's. I'm choosing Closed over a finalizer or a Dispose override because the window already raises Closed, so the release happens deterministically. The duplicate path still calls Close() before InitializeComponent, as it does now. One thing needs a look: whether any other code touches singleInstanceWatcher after close. A test should open and close several boxes, and also try to open a second box while one is up. It should check that a new box can still be created after the first one closes.